In the team game chat, the theory panel creeps further down every time the layout is recalculated while a question batch is shown. Its top edge should sit exactly one question-height below its normal position however often the layout runs, so the panel stays stable and readable.

When a question batch is present, the layout code takes its height from the batch's RectTransform sizeDelta.y. It then sets the theory panel's offsetMax.y to the panel's current offsetMax.y minus that height. Because the starting value is read back from the panel itself, each extra call subtracts the height again. Repeated layout passes, such as a new question or a refresh, therefore shift the panel down cumulatively. One way out is to add the height back when the question is cleared. That depends on every exit path undoing the change exactly, which is fragile. A simpler fix is to capture the panel's top offset once, in a nullable field, before the first adjustment, and always compute from that base.

One edge case is that the base is recorded on the first pass that has a question. If something else moves the panel's top offset later, the stored base would be stale, so I should check that nothing else does. I also need to see whether the no-question path ever restores the base. A test should run the layout twice with the same question and expect the same offsetMax.y both times. It should also run with questions of different heights and expect the base minus the current height each time.